Two spots in this WeChat web page code use unclear local variable names. In the loop that reads a member's coupons and adds them to `VipInformation.CouponItem`, the per-row variable is called `Coupon1out`. In the masking helper that hides the middle of a string, the input length is kept in a single-letter `s`. Please rename these locals so the code reads clearly. Behaviour must not change at all: the same coupon data and the same masked output for every input.

The reader loop builds a `CouponList` for each row. It fills `CouponId`, `CouponName` (trimmed to 40 with the charset flag), `CouponVaildDate` and `CouponMoney` from columns 0 to 3, then adds the object to `VipInformation.CouponItem`. The name `Coupon1out` hints at an output parameter or a numbered copy, and it is neither, so I'll call it `coupon`. I'll leave the property name `CouponVaildDate` alone even though it is misspelled. It is a member of the type, and renaming it would reach past this file.

The masking helper saves `str.Length` in `s`. It returns the input unchanged when the length is 4 or less. When the length is 10 or less, it keeps 2 characters at each end and adds `length - 4` stars. Otherwise it keeps 4 at each end and adds `length - 8` stars. I'll rename `s` to `length` everywhere it is used. That covers the two `if` conditions and both loop bounds, `<= length - 4 - 1` and `<= length - 8 - 1`. The `Substring` calls already read `str.Length` directly, so I'll leave them as they are.

This is a pure rename, so I need to check that no other local in these scopes is already called `coupon` or `length`, or the compiler will reject it. A test should pin the masking at the boundaries: lengths 4, 5, 10 and 11 should give the same output as before. Coupon reading only needs a check that the list still fills the same way.